In the demat register report's per-client loop, the loop variable is named `obj`, which says nothing about what it holds. It should be renamed to say it is the client row, so the per-client filtering reads clearly. Report output must stay exactly the same.

The print routine walks `vReportDematRegisterSC` one client at a time. For each client it picks out of `vAllDataList` the rows whose `CCLIENTBOID` matches the current entry, then sorts them by `CISINSHORTNAME` and then by `DDRNSETUPDATE`. Because the current entry is called `obj`, it is easy to confuse with the lambda parameters `c` and `y`, or with the `xReportDematRegisterSC` list built from it. The outer item is really just the client row that drives the grouping, so I am renaming it `clientRow`.

The change only renames a local. I update the `foreach` declaration and the one use in the `Where` predicate. I should still check the rest of the loop body for any later use of `obj` and rename it too, or the build will fail. Behaviour does not change, so no new test is needed. If the report is regression-tested, its output should stay the same for a multi-client dataset.